A guest signed in with a free password has no time-left cell on the page, but the counter still registers its auto-refresh countdown script for them. That script has nothing to count down in. It should not be emitted for free-password guests.

Right now the counter registers the "AutoRefresh" client script block once per page, the first time a counter renders. The only check is whether the block is already registered. For a free-password guest the code does pass "false" as the submit flag, so the page is not submitted. The countdown itself is still formatted with CounterTimeLeft and registered anyway. Those guests have no time-left cell, so the script runs against an element that probably is not there.

The fix is to skip the registration entirely when IsFreePasswordMode() is true. I fold that into the existing condition ahead of the IsClientScriptBlockRegistered check. The submit-flag expression still tests free-password mode. Inside the block that test is now always false, so it becomes redundant, but it is harmless and I leave it. Because the block is registered only once, a counter in free-password mode no longer claims the key, so another counter could still register it. That probably only matters if counters on one page can differ in mode, and it still needs a look. A test should confirm a free-password page carries no "AutoRefresh" block, while a normal session still gets the countdown.